The Ebx type files wrap their attribute arguments in redundant explicit casts, such as `(ushort)49`, `(byte)8` and `(int)1384541032`, on `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` and `HashAttribute`. Other files already drop them, so the style is mixed. The noise makes the metadata harder to read and compare. These declarations should use plain literals, with no change in meaning.

In `ConstantEnumNodeData`, the class-level `EbxClassMetaAttribute` casts its partition, alignment and size to `ushort`, `byte` and `ushort`. `HashAttribute` casts its hash to `int`. The field attribute on `ConstantEnumGroups` also casts its type code and its trailing value to `ushort`. Some sibling files, such as `ShaderLiveBuildAsset` and `ConstantAssetNodeData`, already pass `HashAttribute` a bare literal, so the casts are just an inconsistency across the set. I expect the attribute constructors to take the narrower parameter types. C# converts an in-range integer constant to `ushort` or `byte` implicitly, and a plain int literal already suits `HashAttribute`. So I can drop the casts and leave each value untouched, including negative hashes like -2011175736 and the `24U` offset.

The same cleanup applies to the related node and config-data files, and to the other Ebx files that still carry casts. Dropping a cast only compiles if the literal fits the target type. Values like 68, 16418 and 8307 fit in `ushort`, but I should confirm the constructor signatures. A test should check that reflection still reports identical attribute values, such as the class hashes and field offsets, before and after.